The camera stretch-and-restore animation declares single-use locals, newSize and offset, whose only job is to be assigned straight back into _camera.orthographicSize and _stretchOffset. This makes both halves of the loop harder to scan. The same pattern appears elsewhere in the project. I want these spots simplified so each value is written directly. Nothing about how the camera zooms or offsets should change.

In both halves of the animation loop, the code builds a value in a temporary and then assigns it on the next line. The zoom-out half lerps from startSize to targetSize, and the zoom-back half lerps from targetSize to _originalOrthographicSize. Each half stores the lerp result in newSize before writing it to _camera.orthographicSize. Each half also builds offset from worldAnchor minus adjustedViewportPos plus the current _stretchOffset, then copies it into _stretchOffset. Neither temporary is read again, so they only add noise. I'll assign the expressions directly. I'll keep the existing comments, because they describe the steps and still apply. I'm not adding a helper shared by the two halves. They differ in their lerp endpoints, and merging them would be a larger restructuring than this cleanup calls for.

The evaluation order matters for _stretchOffset. The right-hand side reads the old _stretchOffset before the assignment, which is exactly what the temporary did, so the accumulation per frame is identical. Whether that accumulation is itself right is a separate question for its own change. I'm applying the same inlining to the fragment scale, the fog texture PNG write, and the PositionAnimSO load. A check should confirm that orthographicSize and _stretchOffset follow the same values frame by frame across both phases as before.